The small action page behaves badly on unusual requests. It errors when no `action` is given. It errors when `Currency` is chosen without a referring page. Without a referrer, it sends the visitor on to any return address, including another site's. It also mails any order's details to whoever asks. Wanted: missing values fall back to the home page, only this shop's return addresses are followed, and an order is mailed only to the member who placed it.

Today `Page_Load` calls `action.Trim()` directly, so a request without `action` throws before the switch. The `Currency` case redirects to `Request.UrlReferrer.AbsoluteUri`, which throws when there is no referrer. I'll coalesce `action` to an empty string so it simply matches no case. For the currency switch, I'll fall back to `Default.aspx`. In the case that redirects through `WebUtils.Redirect`, the referrer branch stays as it is. The `ReturnUrl` branch, though, currently follows any value. I'll gate it with `WebUtils.IsLocalUrl` and fall back to `Default.aspx`. That helper is the same check the login and passport pages are switching to, so every page judges return addresses alike. Checking each page by hand would drift.

The order-mailing case loads `OrderDetails` by id and sends it without asking who is requesting. `GetOrderDetails` is gaining the `MemberID` column. That lets me compare it with `WebUtils.CurrentUser.MemberID` and `break` out of the switch when there is no signed-in user or the IDs differ. For an order id that doesn't exist, `MemberID` stays at its default of 0, which probably never equals a real member. That makes it quietly do nothing too.

Tests should pin down four things:
- A bare request doesn't error.
- `Currency` with no referrer lands on `Default.aspx`.
- A foreign `ReturnUrl` lands on `Default.aspx`.
- No mail goes out for another member's order.